The game screen has no popups wired up in the host's prefab setup. A confirmation message with buttons, or a "please wait" loading message, has nothing set up to show it. The store's "not enough" offer, the modal that appears when jewels or resources run short, is not registered as a UI prefab and has no content configured. The rows in a store item's contents dialog also lack the icon pieces they expect. Wire these up so the game screen can show its popups and the short-of-funds store offer, with sensible titles and messages.

The host builds prefabs from tables. One table maps a "[UI]_" asset name to the controller components it carries. Another maps a field path such as "AbstractInventoryController.itemPrefab" to the components that field's referenced object needs. A settings dictionary, keyed by component type name, fills in serialized fields. For KrakenScreenController, the settings already fill controlPrefabAssetNames and hudPrefabs. The hud array is loaded eagerly via Resources.Load so audio can observe the HUDs from the start. Nothing fills its popup prefabs, so the screen has no ConfirmPopupController or LoadingPopupController to show. The store modal has no prefab entry at all, so any path that needs a "not enough jewels" offer has nothing to open.

I'll register two new prefab entries, "[UI]_ConfirmPopup" and "[UI]_LoadingPopup", each with its controller. I'll name them through constants next to REALM_DISCOVERY and the others, so the registration and the load use the same string. I'll set popupPrefabs on KrakenScreenController to an AbstractPopupController array of both loaded popups. I could list them in controlPrefabAssetNames and load them by name on demand. But popups are meant to be held from the start, like the HUDs, so mirroring the hudPrefabs pattern with Resources.Load keeps it consistent. One thing to check: hudPrefabs is assigned inside the same settings lambda. Because that lambda runs when the screen component is configured, the popup prefabs must be buildable by then. That probably depends on the order in which the host builds Resources, and I still need to confirm it.

For the store modal, I'll add "[UI]_StoreModal" with StoreModalController. I'll also add a settings entry that fills its items array with two StoreModalItem entries. Index 0 is for jewels running short and index 1 for resources. The controller probably picks by index, so the order matters and I'll say so in the comment. Each entry gets an Icon(...) sprite, a title, a message and a white titleColor. The icon names "Jewels" and "Resources" must resolve through the existing Icon helper. If either is missing, the icon will likely come up null rather than fail loudly, so that's worth verifying.

StoreItemContentsItemController has an iconController field. Its rows get stored for reuse, and the row releases the icon as it goes into the pool. So the object behind that field needs both RewardItemController and PoolableObject. Without PoolableObject, the release step would probably find nothing to call or throw. I'll add that field-path entry beside the other dialog entries.

No other files change, so every controller type and field I reference must already exist in the game code. That covers popupPrefabs, StoreModalController.items, StoreModalItem with its icon, titleText, messageText and titleColor fields, and ConfirmPopupController and LoadingPopupController deriving from JALMELIO.UI.AbstractPopupController. If any of those names is off, this won't compile, so I'll build right away.

Tests should confirm four things. The built KrakenScreenController has a two-element popupPrefabs array with no nulls, holding the confirm popup and then the loading popup. The store modal prefab exists with two items in jewel-then-resources order and non-null icons. A store contents row's icon object carries both RewardItemController and PoolableObject. The confirm and loading prefabs each resolve under their constant names.